The internal hooks on the IFC entity classes are named a, b, c and d. They are overloaded by parameter list alone, so a() clears state, a(int) sets the line number, a(ArrayList) fills the attributes and a(string) reads a reverse link. This affects both the Ifc2x3 and Ifc4 variants of each entity. Readers have to look up the signature, or a nearby comment, to know which one is meant, and the comments that cross-reference them are hard to follow. I want each hook to carry a name that says what it does, with behaviour left exactly as it is.

Each entity Instance overrides a small set of internal hooks. a(ArrayList) casts entries 0, 1 and 2 into Position, SemiAxis1 and SemiAxis2. a() nulls listeners, parameterObjects, the attributes and the inverse sets, but leaves stepLineNumber alone. a(string, object) stores an inverse set by name, and a(string) returns the stored set. b(string) reports whether a name is a known inverse. b() and c() return the parameter type names and classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set the raw parameter list. The meaning is carried by the signature alone, which is why so many comments have to spell out things like "the names that a(string, object) accepts".

I will give each hook a name that describes it: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. setParameterList and setStepParameters both take an ArrayList, so I need to keep them clearly apart. The first spreads the list into typed fields. The second only stores the list for later retrieval. The inverse trio shares a stem so that it reads as one contract. One option is to keep the short names and lean harder on comments. That is the situation today, and it is not working. Another is to add named wrappers that delegate to the old methods, but that doubles the internal surface and leaves the confusing overloads in place. A straight rename is cleaner.

These methods are all override, so the declarations in the shared base, probably InternalAccessClass, have to be renamed together with every subclass. The same goes for every caller, probably in the STEP reader and writer code. If any entity class is missed, it will fail to compile instead of failing quietly, which helps. It is still a wide change, covering both the Ifc2x3 and Ifc4 nested classes in every entity file, including the sealed overrides in other entities. I also need to check that none of the new names collides with an existing member. getStepParameters sits next to the existing getStepParameter, and I must confirm that the differing arity keeps them distinct. I also need to check whether anything looks these hooks up by string name through reflection, because the compiler would not catch that.

The comments need the same sweep. Every cross-reference to a(ArrayList), b(), c() or the a(...) overloads should point at the new names. That includes the field comments that mention which hooks set or clear them. The behavioural notes must stay as they are. reset keeps stepLineNumber, so getStepParameter still returns the old reference. getInverseValue returns the raw set and throws on an unknown name. The Ifc4 variant accepts the singular "LayerAssignment", while Ifc2x3 uses "LayerAssignments".

Nothing about behaviour should change. The method bodies, the attribute metadata such as LineNumberTable and Signature, and the string arrays all stay byte-for-byte the same. Only the method identifiers and comment text move.

Tests should pin down what the rename must not disturb. For each schema variant, setParameterList with three correctly typed entries should populate the fields in index order. That order should line up with getParameterTypes and getParameterClasses. hasInverse should return true for exactly the names that setInverseValue accepts, singular for Ifc4 and plural for Ifc2x3. getInverseValue should return the same instance that was stored, and should throw RuntimeException for other names. After reset, getStepParameters should be null while the line number is preserved. A round trip through setStepLineNumber and getStepLine should still emit the same line.